On machines whose regional settings use a comma as the decimal separator, such as German, the pH sensor reads readings like "7.5" wrongly or fails to parse them. Readings arrive from the remote server with a dot. They should be read correctly whatever the user's culture is.

In gotData the pH value comes from dataArray[1] through double.Parse with no format provider. That means it uses the thread's current culture. Under de-DE the dot is not a decimal separator, so "7.5" is misread or throws. The wire format is fixed and independent of the culture, so I pass CultureInfo.InvariantCulture. I do not try to sniff or replace separators. The accelerometer and temperature sensor have the same parse and need the same fix.

While I am here I also move the PH assignment ahead of the change-trigger check. Right now PH is only updated after OnPHChange has been raised. A handler that calls GetPH inside the event would therefore see the previous value. A test should set DefaultThreadCurrentCulture to de-DE, send "7.5" and assert that GetPH returns 7.5. It should also check the fractional and negative values for the other sensors, then restore the culture.